Each workbench is supposed to keep its own crafting progress, but today every workbench reads the single shared craft save. Workbench state is never written out per workbench either, so a craft started at one bench is lost or mixed up between benches and across sessions. Each bench should persist and restore its own craft. Also, placed workbenches are not announced to the craft event signal.

Today `OnSetHandler` builds a per-workbench key from the "CACHED_CRAFT_DATA" literal plus `InstanceSave.HandlerId`. `CraftManager.LoadData` ignores its `key` argument and always reads `SAVE_DATA_KEY`, so every bench gets the global data. On save, only `_craftingData` is written under the global key. I'll make `LoadData` honour its key, and have `OnSaveHandler` also write each `GameWorkbench`'s `WorkbenchData` under `SAVE_DATA_KEY + HandlerId`. On the bench side I'll use the constant instead of the literal, so the key can't drift.

`Use()` can run before `OnSetHandler` has ever been called, and then `WorkbenchData` is null. So when it is still null I load it lazily before raising `OnSetActive`. In `Start` I fire `ADD_WORKBENCH` for each entry in `_wbStates`, using `Type|Level`, so listeners learn of placed benches. A test should pin down this round trip: two benches with different HandlerIds save and reload without affecting each other, and hand crafting still uses the global key.